When the external DAF conversion process fails to launch or fails while we wait on it, ProxyConvert.ExecuteAndWaitConvertProcess only logs the error and returns. Callers then continue as if conversion succeeded. Such failures should reach the caller as conversion errors. An abort should not carry over into the next run.

Right now the catch block in ExecuteAndWaitConvertProcess logs through Logger.Error and returns. Its comment even says it does no exception handling. The only things that reach the caller are what the finally block raises: DafConvertAbortException when _isAborted is set, or an error from the error file. A failure to start the process, or an exception during the wait, therefore disappears. I'll rethrow it from the catch as a DafConvertException, with the original exception as the inner exception, so callers can handle it through the same type as other conversion errors. I'll update both comments to match.

One edge case is the finally block. If _isAborted is true, its DafConvertAbortException replaces the exception thrown from the catch, so an abort still wins. That is probably the intended priority. I'll also reset _isAborted before throwing, so a reused proxy doesn't report a stale abort on its next conversion. Callers that relied on the silent return probably need a look. Tests should cover three things: a launch failure surfaces as DafConvertException with the inner exception kept, an abort still surfaces as the abort exception, and a run after an abort is not reported as aborted.